The shop test sends two back keys to leave the market after a purchase, assuming the first one is spent closing a leftover message box. That message box is already closed, so the extra key overshoots. The test should send exactly the back presses needed to reach home.

In this ShopJobTests step, after the sold-out check and the 830 dia assertion, the test plays "key back" twice and then waits for PanelManager.EPANEL.HOME to be active. The doubled key seems to come from a belief that a message box stays open after buying and eats the first back press. In practice that box is already closed before the key arrives. So one back leaves the market, and the second probably hits the home panel itself. What that does is unclear, and the HOME wait could still pass by chance or flake.

I'll play a single "key back" and rewrite the comment to say the message box takes none. I won't keep two keys and wait between them, because that would hide the wrong assumption. The HOME wait stays as it is. It pins down that one back press is enough, and the buyWithCoins steps that follow then start from a known home panel.